The routine that fills the camera's system-messages page writes each line through a local helper called `Hr`. Anyone reading it would take that to mean "horizontal rule", but it draws no rule. It appends a coloured, optionally bold line of text to the rich text box. That misleads whoever maintains the page, especially next to code that really does separate sections. The helper should get a name that says what it does. What the page shows (text, colours, boldness, order) must stay exactly as it is today.

Right now the messages page is built by a local function, `Hr(string t, Color c, bool bold = false)`, declared inside the method that counts errors and warnings from `msgs`. It moves the selection to the end of `box`, sets the colour, and uses one bold font per page, kept with its box, when `bold` is true. Every line on the page goes through it. That includes the "No errors or warnings" message and the "N problems need attention" header. It also includes each problem line, the wrapped "What it means:" advice lines indented four spaces, a blank separator line, the column header built with `string.Format`, and one row per message coloured by `ColorOf`.

The trouble is only the name. `Hr` reads as "horizontal rule", yet the function never draws a rule. Even the blank separator call is just an empty line of text. A reader who skims the method could think the page mixes rules and text, or could reach for `Hr` expecting a divider. I want a name that states the action, so I'm renaming it to `AddLine`. I'm leaving the signature, including the optional `bold` parameter, and the body alone.

I considered making it a private method on the class so other pages could share it. But it closes over `box` and the per-page bold font, so pulling it out would mean passing those in, and that is a change in behaviour scope I don't need here. Keeping it a local function with a clearer name is the smallest honest fix. Because it is local, every caller sits in this one method. I will update each call site and nothing outside it. A stray `Hr` left behind would simply fail to compile, so the compiler catches any I miss.

Nothing should change at runtime. If there is a test around this page, it should check that the rendered text of `box` is identical for a sample `msgs` list. The list should include an error, a warning, an entry with advice long enough to wrap at 100 characters, and the zero-problem case. The test should also confirm that the colours and bold runs match what the page produced before the rename.